The report data-source code is hard to read because of unclear local names. In the downtime-split code, the list of downtime-only entries is called `dttypesDirt`, which says nothing about what it holds. It should get a name that says it holds the downtime entries, so readers can follow the direct/indirect totals without guessing. The behaviour must stay exactly the same.

Today the code filters `dttypesByPeriod` down to entries whose `LossType` is `LossType.Downtime` and stores them in `dttypesDirt`. It then sums `DowntimeTime` from that list twice: once over entries with `Direct` set, giving `directDowntime`, and once over entries with `Direct` unset, giving `indirectDowntime`. Each sum falls back to `TimeSpan.Zero` when the list is null. The name `dttypesDirt` is unclear and hides that the list holds the downtime-kind entries. I'm renaming it to `downtimeDttypes`, which matches the comment above it. The same readability cleanup is going on in the neighbouring report sources, such as `pefDec` becoming `perfDec` and `d` becoming `dtTypes`.

This is a pure rename of a local variable, so nothing outside this method refers to it. The filter, the `Direct` split, the null-conditional chain and the zero fallback all stay as they are. I only need every use of the old name replaced, which the compiler will confirm. An existing test of the direct and indirect totals would probably be enough. Such a test should check mixed `Direct` flags, non-downtime entries being left out, and a null input giving zero for both totals.